Reading a recipe parameter today means writing `GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` and then casting the result back to `WaferInfoParameter`, even though the type was already given. Every calibration view model repeats this. Callers should get the requested type back directly, so the casts can go and type mismatches show up at compile time. Runtime behaviour should stay the same.

In this view model, three places read the open recipe's wafer info: the save-on-confirm path, the path that shows the recipe's stored steps, and the `keepLen` calculation. Each one reads `GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` and then applies `as WaferInfoParameter`. The generic argument already names the type, so the `as` only exists because `Parameter` is probably typed as a base type. The other view models show the same pattern with `WaferAlignParameter` and `WaferChannelListItem`, and one of them also casts the result of `TaskManager.Instance.GetIntance`. So the root cause is probably the untyped shape of the returned object, not anything in these callers. I assume `Parameter` becomes `T` in the parameter manager, and that needs a check there. Once it does, the casts here are redundant and I drop them rather than keep them as noise.

The null handling stays as it is. When no recipe is open, `?.` still gives null, and each `null != waferInfoParameter` check still guards the work. One difference: with `as`, a wrongly typed object would quietly become null, while now the type is fixed at compile time. Tests should cover two cases. With no open recipe, saving writes nothing and the save button stays enabled. With an open recipe, `StepCH1` is written, the stored steps are displayed, and `keepLen` is computed exactly as before.